Code elsewhere in the assembly needs to ask any record object for its table definition. Today `GetTableDefinition` can only be reached from inside a subclass, so helpers have to use workarounds to get at it. The table definition should be reachable from any code in the same assembly. Derived classes must behave as before, and the method should not become part of the public surface.

Every table class in the FenteLor namespace overrides `GetTableDefinition` as `protected override` and just returns its static `_tableDef`. That makes the definition visible only to derived types. Shared, non-derived code in the assembly has no clean way to read it. The narrowest widening is `protected internal`. It keeps subclass access and adds assembly-wide access without exposing the method publicly. I prefer that to a separate public wrapper, or a second accessor on each class, because either would duplicate an entry point that already exists. The base declaration in `Meldanix.Data` probably has to become `protected internal` at the same time. I still need to check whether it sits in the same assembly as these classes, because C# requires an override's accessibility to match in a way that depends on that.

C# rejects a mismatched override, so every override has to change together. That includes the ones in this file and the many hand-written and templated table classes elsewhere, whatever their formatting or region layout. Any override I miss will fail the build, so a full compile is the first check. The method bodies do not change, so each class still returns the same `_tableDef`. A test should call `GetTableDefinition` from a non-derived class in the assembly. It should confirm that the result is the same definition instance the class uses internally.